The PowerBuilder "DW used at root" macro (PB_GetDWUsedAtRoot) is filed under the Report macro type. It belongs with the other PowerBuilder architecture macros, and it still carries using directives for namespaces it doesn't need. It should be listed as an Architecture macro, consistent with its namespace and its sibling macros, so that it appears where users expect and the file compiles cleanly against the current macro API.

GetDWUsedAtRoot derives from CommonMacroBase and passes VEMacroType.Report to its base constructor. Yet it sits in the PowerBuilder.Architecture namespace, and its siblings, such as GetDWUsed and GetPBOpenHierarchyRootItems, now declare VEMacroType.Architecture. The Report classification is inconsistent, so I will switch it to Architecture. I'll leave the applicable type array (PBProject), the Priority of 550 and IsLimitedMacro as they are. I'm also dropping the Engine.Attribute and Macros.SPM.Architecture using directives. Nothing here appears to use them, and in the other macros I'm cleaning up the same way. This is probably a compile issue too, if those namespaces no longer resolve.

In Execute, the bare call to GetAllVEItemListByType becomes this.GetAllVEItemListByType. That matches how the sibling macros call it and makes an extension-method call resolve explicitly on the macro instance. I need to check that an overload taking only the connection and an item type still exists, because other call sites pass a veitem as well. A test should pin that the macro reports Architecture as its type, still applies to PBProject, and still returns the PBWindow items as before.